The boss 1 test fixture is built by hand in more than one test file: body, BossStatus, HP, range, chest weak spot and the two fight-area corners. The copies should come from one shared setup so the test scenes cannot drift apart.

This test's Boss(hp) helper builds boss 1 inline inside UnityHost.Build. It makes the body with Bosses.Body("Boss", 16, 1), adds BossStatus, sets TotalHP and limitedDistance to 1000, and attaches a BossWeakspot chest. It places LCorner at (10, 4) and RCorner at (20, -1). The cutscene test in the Bosses helper file repeats the same setup, and apart from extra setup such as Cannon, hpUI, DieExplosionFX and DropFX, its only difference is LCorner at -5. I want one factory, Bosses.One(left), that takes only the left corner's x. Each call site then asks for what differs and nothing else. Extra setup such as Cannon stays at the call site.

For this file, Bosses.One(10) must give exactly the old scene. In the same helper pass, Body will start the Animator in "Idle", so boss 1 now enters Idle where before it never had Play("Idle") called. Later Boss3 through Boss8 setups can drop their own Play calls. I still need to check that the OnIdleAnimationStart flow and the HP checks here pass unchanged.